The statistics options panel has no test coverage. We need to confirm that, once it is attached to a histogram fed by a live statistic engine and switched active, it labels its channel tabs red, green and blue from the localized string table. It should also display the current frame's minimum and maximum. Without this, a regression in channel naming or value refresh would go unnoticed.

The test class already drives a StatsHistogram from a StatisticEngine2 fed through RawDataCB with a small 2x2 24-bit RGB frame, and checks Min, Max and Mean on the histogram itself. Nothing exercises StatsOptions, the panel a user actually sees. I want a test that wires a StatsOptions to that histogram, forces its handle so child controls exist, sets Active to true, feeds one RgbFrame through the engine, and pumps the message loop with Application.DoEvents. That last step is needed because the panel probably refreshes its labels through posted or invoked UI updates rather than synchronously.

I'll find the inner controls with Controls.Find by their designer names (tabControl1, labelCurrentMin, labelCurrentMax), searching recursively, instead of exposing new members. The tab captions should be compared against StringTable.red/green/blue rather than literal English, so the test stays valid whatever the resource culture is. That needs the de.belderio.Resources and System.Linq usings. For the values, I expect "10" and "100" for the frame's min and max. I still need to check that the options panel reports the selected (first) channel the way I assume. I'll set Active back to false before disposal so the panel detaches cleanly from the engine.